The enemy spawner that spawns a fixed number of enemies has grown some clutter. It casts every Instantiate result to Transform explicitly, and it keeps a one-use local just to parent a new enemy under the "敌人组" object. This makes it harder to read. I want it tidied, in step with the same cleanup across the other scripts, with spawning and parenting behaving exactly as they do now.

Both spawn paths currently wrap Instantiate in an explicit (Transform) cast. One path spawns 怪物 at 生成点, and the coroutine path spawns 内容[i].刷新目标 at the chosen point. That cast is probably redundant. If 怪物 and 刷新目标 are declared as Transform, the generic Instantiate overload already returns Transform, so I can drop the cast. I still need to check both field declarations. If either is typed as a plain Object or GameObject, dropping the cast would stop it compiling. In the first method I can also fold the temporary _敌人组 local straight into the SetParent call.

I am deliberately not caching the "敌人组" lookup, even though the coroutine already uses a 敌人组 variable. Caching would change when the lookup happens, and I want this pass to change nothing. So GameObject.Find still runs on every call. If the object is missing, it still fails with a null reference just as before. A quick play check should confirm that spawned enemies still appear at the computed spawn point with the same rotation, parented under 敌人组.